The helpers in Utilidades mix plain static routines with extension methods on TextEdit, XtraForm and DateTime, so the extension surface is scattered across the class. I want Utilidades to offer only ordinary static methods and to gather the calls that screens write as methods of the field, date or form (TxtFecha.AplicarMascaraFecha(), this.EstiloFocus()…) in one clearly documented place. Existing screens must keep compiling and behave exactly as before.

Today AplicarMascaraFecha, both AplicarMascaraNumerico overloads, AplicarMascaraImporte and MaxLengthNumDigitosContable are declared with this TextEdit in Utilidades. AplicarIdiomaFormulario, EstiloFocus, BloquearTxt and DesbloquearTxt, in another part of the utilities, are declared the same way. Probably FechaToString, HoraToString and MesToStringUI are too. So any file that imports the namespace sees them hanging off every editor, and nothing separates "helper" from "extension". New code such as the calculator and help dialogs calls them as Utilidades.X(txt), which already works. The real need is a single place that defines the method-style calls.

I drop the this modifier on the Utilidades methods and add a small static class, ExtensionesUtilidades. Each of its members forwards one-to-one to the Utilidades method. Both steps must happen together. If the this were kept on both sides, any call like txt.AplicarMascaraFecha() becomes ambiguous and fails to compile. The forwarders must keep the same defaults, numDigitos = 20 and codEmpresa = 0, and cambiarColorFondo = true, so existing call sites that omit them behave the same. I keep the bodies untouched so the masks (DateTime with FormatoFecha, RegEx digits, n2) do not change.

One overload needs a look. AplicarMascaraNumerico(TextEdit, TIPO_CAMPOSNUMERICO) loses its extension form and has no forwarder. I must search for txt.AplicarMascaraNumerico(tipo) calls and switch them to the static form, or add a forwarder. The same goes for any other former extension I haven't wrapped. A full build of the presentation project is the main check. A test should confirm that the extension call and the static call leave the same mask type and edit mask on a TextEdit.